Migrations that have never been attempted are currently never run, even when the installed version meets the migration criteria. Such configurations should be migrated whenever a version condition holds. Pending migrations should still always rerun, and every other status should still never run.

In IsMigrationRequired, the second status check compares MigrationStatus against Pending and, only then, calls VersionMeetsMigrationCriteria. The summary says Pending always runs again, so the branch just before it that returns true is probably the Pending case. That would make this second check unreachable. A configuration whose status has never been set therefore falls through to the "never runs" path, and its version criteria are never looked at. The doc comment calls that state NotStarted, but the status value meant here is Unknown. I change the condition to Unknown so the version criteria decide for it, and I fix the comment to say Unknown as well.

The alternative of adding a new NotStarted status would touch every place that writes or persists the status. Reusing Unknown, which is presumably the default, avoids that. I still need to check that Unknown really is the value a fresh configuration carries. Tests should pin down the full matrix. Pending returns true no matter what the version says. Unknown returns the result of VersionMeetsMigrationCriteria, true or false. Statuses such as completed or failed return false even when the version conditions match.